When the jumping ball hits a death zone partway through a jump, it does not stop where it dies. The jump keeps moving it, and the state ends up back in Fall instead of Dead. A death mid-jump should freeze the ball at that spot, and it should stay dead.

The jump coroutine handles `inputData.hasHitDeath` by setting `_duration` to 0, spawning the DeathZone feedback and starting `Die()`. It does not set `_state`, though. After `WaitForEndOfFrame` the loop body keeps computing `_ang` and `_cross` and probably moves the ball once more. When the loop exits, `_state` is set to Fall without any check, which overwrites the death. A death found by `UpdateCharacter` during the jump has the same problem.

My fix is to set `_state = AvatarState.Dead` next to `Die()`, as `UpdateCharacter` does. Right after the yield, I break if the state is Dying or Dead, so the ball stays where the death happened whichever path found it. Setting `_duration` to 0 alone is not enough, because the post-yield movement still runs once. The final Fall assignment also needs to skip Dying and Dead. The test slings the ball into a death zone mid-jump and waits for `pauseGame`. It then checks that after a further wait the state is still Dead and the position has not changed.